This file, and many others in the project, start with a long list of using directives for EvreVik namespaces and other libraries that nothing in the file appears to need. The clutter makes dependencies hard to read and gets in the way of reorganizing namespaces. The unneeded imports should go, with behaviour unchanged.

The top of this file imports a broad set of namespaces. These include EvreVik.ClassENum, the Criptografia helpers, several RelatorioComercial report namespaces, Entrada_NFe, Sincronizar, Backup, LogErros, OrdemImpressao, StartaTelas, Timbrado, WebListenerFalcon and Licenciamento. Most look like leftovers from code that moved or was copied in. I want to keep only what the file probably uses: BarcodeLib, EvreVik.Email, LayoutsReports, EvreVik.ViewModel, FastReport, Microsoft.Win32, MyToolkit.Graphics and Npgsql. I also keep the IDE1006 pragma. I am deleting whole directives rather than turning them into fully qualified names, because these should have no live references at all.

The compiler is the real check. Any unqualified type from a dropped namespace will fail to build, and then I restore that one import. The subtle risk is extension methods. Removing an import could let a different overload bind without an error, so I still need to look at any call that uses extension methods. Trimming imports across other files can also bring out ambiguity inside namespace EvreVik between the top-level ViewModel and EvreVik.ViewModel. Where that happens, I pin the reference with global::ViewModel. The test is a clean build of the whole solution and unchanged runtime behaviour.